The Smart Audio info/progress window is inconsistent with the other training and export windows. Its progress bar takes the form text colour instead of the system highlight colour. Its learning-system graph uses the application identity colour rather than the colour the other graphs share. Pressing F1 opens a help topic under an odd name instead of the one matching this window. It should use the same colours and get a help topic that matches it.

In the Smart Audio info form, the setup code builds the progress display with cColors.nType.FormText. It then creates the picSys graph with cColors.nType.AppIdentity. FormShown sets the help topic to cHelp.nTopic.SmartAudioCreateFerts. The sibling Smart Mobile info form, the unit form, the Smart Audio options form and the systems form are all being brought onto shared names. Their graphs use TrainPicSys, and the Smart Mobile progress bar uses SystemHighlight. Their help topics and form ids are named after the window: SmartMobileInfo, Unit, SmartAudio, Systems_Training. This form is left behind with arbitrary colour slots and a help topic name that doesn't read like the window. So I switch the progress colour to SystemHighlight, the graph colour to TrainPicSys, and the topic to cHelp.nTopic.SmartAudioInfo. That also matches the cForms.nForm.SmartAudioInfo id this form already passes to ResolveColors and FormShown.

I'm not adding a form-local colour. Reusing the shared enum values keeps one theme setting in charge of every system graph. The graph is still created after ResolveColors, so it gets the resolved colour. The ordering around mbStarted stays the same. Still to check: that TrainPicSys, SystemHighlight and SmartAudioInfo exist in their enums with sensible defaults, and that the help mapping resolves SmartAudioInfo to a real page. A test should confirm the form opens, the progress bar and graph pick up the expected colours, and F1 lands on the Smart Audio info page.